The base class for code-model elements is called `CodeElement2`. That name is opaque and easy to confuse with the EnvDTE interface of the same name. It should be renamed to something descriptive, `CodeModelElement`, throughout the project so readers know what it represents.

Today every wrapper derives from `CodeElement2`: `TokenFlagWalker`, `TypeDeclarationWrapper`, and through `TokenFlagWalker` `EnumMemberModel` and `EventDeclarationItem`. The modifier tables are reached as `CodeElement2.CSharpModifierMap` and `CodeElement2.VisualBasicModifierMap`. The `ModifierKind` enum is also qualified through that name, and `CodeModelContext.GetMembers` returns a `List<CodeElement2>`. The suffix "2" says nothing about the type's role and suggests a versioned COM interface. I want a plain rename to `CodeModelElement` with no behavioural change.

A type alias or a thin subclass would leave two names in circulation, so I'll rename outright. In this file that means the C# and VB modifier-map references in the field and VB declaration paths. The same rename has to reach the base-class declarations, the `ApplyModifierTokens` override signature, `ItemRegistry`, `SpanMatchReconciler`, `ScrollMapMargin` and the `BranchLineLayer` segments list. Any remaining uses elsewhere probably need the same treatment. A successful build plus the existing modifier and const-marking tests should confirm nothing shifted.